Several small problems in the device-work script runner need fixing. When a script file fails to parse, the file can stay locked open. In playback, a recorded exchange with no reply returns nothing, but it is never handed on to an active recorder, so a new recording made during playback is missing that exchange. The command-limit counter may be off when more than one thread runs. The "unhandled exception" log shows the exception type twice and never says which command failed. Each of these makes runs harder to trust and to diagnose.

When loading a script from `FileName`, the code opens a `StreamReader` into a plain local and then parses it inside nested try blocks. If parsing throws, nothing promises the reader is disposed, so the file handle can stay open until finalization. I will turn it into a using declaration. That disposes the reader when the enclosing block ends, on both the normal path and the exception path, and keeps the parsing code as it is. The same pattern is being applied to the file streams in the encryption helpers, so this keeps things consistent.

In the playback branch, the code checks that the hex of `send` matches `b_send`, then returns null when `b_recv` is the literal "null". That early return skips `last_recorder`, which is probably how exchanges are recorded again during playback. So a no-reply exchange goes missing from the new log. I will route it through `last_recorder.Protocol(send, null)` when a recorder is set, and keep returning plain null when none is set. I still need to check that `Protocol` accepts a null receive buffer and returns it, so callers see the same null they did before.

The `MaxCommands` check does a plain `++executed_commands`. Since the runner tracks per-thread state through `CurrentThread`, the counter is probably shared between threads. A plain increment can lose updates there, so I will use `Interlocked.Increment`. Both catch-all handlers pass `{0}` twice, so the type prints twice and no command is named. I will put the current command first, `commands[CurrentThread.lastCommand]` in the threaded loop and `commands[c]` in the other, and shift the other indices. One thing to confirm is that `lastCommand` is still a valid index when the exception is caught. Tests should check that the log line names the failing command, that playback of a "null" entry reaches the recorder, and that the script file can be reopened after a parse failure.